The report forms still refer to the details grid through an old member name, ReportGrid2, while the shared report base and layout are moving to a single name, ReportGrid. Until every form is switched over, they won't compile together, and the forms read rows and columns from the wrong grid. The aim is one consistent grid name across the reports, with no change in what they show.

In this form, the column-adding helper checks ReportGrid2.Details.Cols.KeyExists before it creates a column. It then writes the value into ReportGrid2.Details.Cells[gr, n], running it through FormatDateTime for fields where FieldIsRTL is true, and returns that cell. The handler that presets the stopping cards form reads ReportGrid2.Details.CurRow and its Key. The other report forms are getting the same renaming at the same time, so the grid is probably being consolidated under ReportGrid. I'll update every reference rather than add an alias property named ReportGrid2, because an alias would keep two names alive for one grid.

The logic itself stays as it is. Columns are still created only on first use. The cell value still depends on FieldIsRTL. The early return when CurRow is null still holds. I still need to search the rest of the project, including designer files, for any remaining ReportGrid2 references. A useful check is that the form builds, columns and cells fill the same way, and the stopping cards form still gets the current row's key as its default agent.